The main window fails to open on a machine with no printer installed. Its load routine sets the default page layout for printing (portrait, small margins), and without a printer this throws, so the application is unusable there. The window should load normally in that case, with printing keeping the document's own defaults.

Today `ppd` and `pdoc` are only declared with WithEvents. The load handler goes straight into `pdoc.DefaultPageSettings` to set Landscape to False and each margin to 40, which is hundredths of an inch. On a host with no printer, touching DefaultPageSettings raises `Printing.InvalidPrinterException`, and that aborts the whole load. I also want both fields to be objects from the moment the form is built, so I am switching the declarations to As New. Whether anything else in the project was relying on `pdoc` or `ppd` being assigned later is something I still need to check.

I considered testing for installed printers before touching the settings. Catching the specific InvalidPrinterException is narrower and also covers a default printer that has become invalid. I catch only that exception type, so any other failure still surfaces. Swallowing it is acceptable because the document simply keeps its built-in defaults. A test should load the form with no printers present and confirm it opens. With a printer present, the test should confirm the margins are still 40 and the orientation is portrait.